In the reader methods of this DatabaseRW class, the array that holds the pieces of a dotted name such as "db.record.field" is called `dbError`. It has nothing to do with errors, so anyone reading it thinks an error value is being built or checked. The sibling reader classes have the same problem under other vague names. I want the local names to say what they hold, and to be the same across these classes, so the parsing code reads clearly. The parsing and lookup behaviour must not change.

Every accessor here starts the same way. It splits its argument on '.' into an array called `dbError`. The field-level methods take `Db_Record_Field_Name`. They use the last element as `fieldName` and the second-to-last as `RecordName`. `DbName` is everything before those, joined back together with "." by `string.Join`. The record-level methods take `Db_Record_Name` and do the same with one fewer part: the last element is `RecordName` and the rest is `DbName`. So this class lets a database name contain dots. That differs from the sibling readers, which take fixed indices 0, 1 and 2.

The whole problem is the name. `dbError` suggests an error code or message. A reader scanning `string.Join(".", dbError, 0, dbError.Length - 2)` has to stop and work out that it is really the split name. I'll call it `nameParts` in every method of this file. The other DatabaseRW reader and the XML reader are getting the same name in place of `result` and `array`, so the three classes read alike.

The code suggests another route. The same split-and-slice block appears in about ten methods, so I could pull it into one helper that returns the database, record and field names. I'm not doing that here. A helper changes the structure and raises questions about what it returns and how it fails. It also invites merging this class's join-the-prefix rule with the fixed-index rule in the siblings, and those accept different inputs. Keeping this a plain rename keeps the review trivial: every statement does exactly what it did before. Extracting a helper can be its own change.

The edge cases behave exactly as they do now, and I should be careful not to disturb them. With exactly two parts in a field-level name, `nameParts.Length - 2` is zero. `DbName` becomes an empty string, and the two parts become record and field. With a single part, the count passed to `string.Join` is negative and the index is out of range, so it throws. That happens before the `try`, which means the caller sees the exception. The record-level methods have the same boundaries shifted by one. These behaviours deserve a separate look, but a rename is not the place to change them. Whitespace and the `splitters` array also stay as they are.

Beyond this file, the companion renames in the sibling classes need to land together so the naming is uniform. After editing, I'll search the project for any remaining `dbError` identifier, so nothing is left half-renamed. Because these are locals, no caller or public signature is affected, and a successful build is the main mechanical check.

A test should pin down the parsing, since that is what a careless rename could break. For a field-level name like "a.b.c.d", the lookup must target database "a.b", record "c" and field "d". A plain "a.b.c" must target "a", "b" and "c". For a record-level method, "a.b.c" must give database "a.b" and record "c". It is also worth asserting the current result for a too-short name, so the behaviour is recorded before anyone revisits it.